The UI-driven tests save and load games through the in-game menu by spelling out the same click sequence every time. There is a private Save helper in the station slips tests, and the save and load steps are written out by hand in the crew trader, save/load and station events tests. This duplication makes tests longer and easy to get subtly wrong. Any change to the menu flow has to be fixed in many places. Test authors should get one shared way to save under a name and load a named save, and all these tests should use it.

At present StationSlipsTests has its own private static Save(name). It clicks Menu and Save, types the name into SaveName while asserting the command returns an empty string, then clicks SaveGame. RoomFlagsMatchTheRoomsAfterASaveAndALoad ignores that helper and writes the same steps out inline. It also writes out the load: Menu, Load, the save's name, LoadGame, ConfirmLoad. CrewTraderSlipsTests, SaveLoadTests and StationEventsTests repeat those same sequences. The cause is simply that the shared Play helper class has no save or load step, so each test builds its own.

I'll add Save(name) and Load(name) to the static Play class, next to Click, Until and Sandbox. That way every test reaches them the way it already reaches the other UI steps. Promoting the private Save in this file would only help one class. Save keeps the empty-string assertion on the typed name so failures still point at the text entry. Load stops at ConfirmLoad and does not wait for anything, because the callers wait on different conditions. Some use Play.Until with playerBuilder.self != before and not loading, and add extra trader conditions. Others call Loaded(before). Each caller must capture playerBuilder.self before calling Load. The private Save goes away, and its callers, "Hover" and "High", switch to Play.Save. Behaviour should not change, so the existing tests are the check. For example, SaveLoadTests still asserts that the "[MSSAVE]Keep" file exists right after saving.